The daily-reward check at startup reaches the daily function data manager through a terse two-letter alias, DR, which hides what is being queried. Readers should see the manager's real name at the call site. Popup behaviour and queue order must not change.

Right now the file declares an alias, DR, for CNBData.CNBDailyFunctionDataManager. It uses it only to ask MonoSingleton<DR>.Instance.CanShowDailyReward(false) before enqueuing WindowType.DailyReward. The alias saves a few characters but makes the reader stop and look up what DR means. It also reads like an unrelated abbreviation next to CNBMainViewWindowQueue, which is spelled out. I want to drop the alias and write MonoSingleton<CNBDailyFunctionDataManager> directly. I'm not adding another alias or fully qualifying the type inline, because other managers in the file are referred to by their plain names.

This only compiles if the unqualified name resolves. I need to check that CNBData is imported at the top of the file, probably through an existing using directive, and that no other type with that name clashes. I also need to search the file for any other DR usages before deleting the alias. Behaviour should be identical. A test or quick run should confirm the daily reward is still enqueued first, before the offline bonus and the upgrade guide, when CanShowDailyReward(false) returns true, and is skipped otherwise.